The OpenChest scene that our setup code builds is missing the purchase buttons the real shop screen has. ShopManager.UpdateFuelTankButtons runs on every inventory update and looks those buttons up when a jelly tank passes, so in this scene it probably fails to find them. The built scene should contain them, hidden as in the shop, so chest opening behaves as it does in game.

Right now OpenChest builds the shop scene with the top coin and CHMB counters, the backgrounds and chest glow, the rarity light, the DoubleIt container, and the claim and back-to-chests buttons, two of them starting hidden. Then it sizes SkinScroller. Nothing in it provides the purchase buttons. ShopManager.UpdateFuelTankButtons runs on each inventory update, and during a chest opening a jelly tank can pass through that path. When it does, the method goes looking for PurchaseButton, CHMBPurchaseButton and DisabledButton. In this scene those lookups come up empty, which most likely ends in a null reference partway through the reveal.

I'll add them to the scene description rather than guard the lookups inside ShopManager. Guarding would change game behaviour just to suit the setup. Adding them keeps the setup faithful to the real layout. I'll reuse the existing purchase spec, which is probably the one another shop scene already uses. I'll add PurchaseButton, CHMBPurchaseButton (with Image and Button) and a DisabledButton, all marked with the hidden suffix so they stay off-screen as they are in the real shop. I also want to update the comment so the reason these hidden buttons exist is recorded. A test should open a chest whose rewards include a jelly tank and check three things: the inventory update finishes without error, the three purchase buttons can be found, and they stay inactive.